The shared globals object is missing several settings and named codes that the rest of the program expects. There is no switch for the alternate user interface, no setting for which country's price units apply, and no remembered target file for saving a web-shop export. Valve-table code and flow-unit conversions also have no stable names for the valve body styles and flow units they treat specially. Separately, when no stored value for the AM unit type can be read, it should fall back to Imperial.

Right now the constructor reads Region and AmUnitType from customer information fields through SwEnum.Parse, with a fallback for each. AmUnitType falls back to DalvirixAmUnitType.lhs. That member's name is unclear and does not describe a unit system. The fallback I want is Imperial, so a missing or unparsable "DalvirixAmUnitType" entry gives a sensible measurement system. Region keeps its EU fallback. The comment above says the customer information string can be empty at that point, so this fallback is the value most fresh setups will actually get.

The other gap is that globals lack members that callers probably look for. I'm adding plain auto-properties: AltUI as a Boolean, PriceUnits as a DalvirixCountry, and SaveAsWebShopFile as a String initialised to String.Empty, so it never starts out as Nothing. I'm also adding two nested enums. ValveBodyStyleCode gives ValveTable-oriented names (control standard, six-thousand-four-hundred series, PIQCV/WCV and so on) that map onto the existing ValveBodyStyle values. FlowUnitsCode names the flow units that FlowWaterUnits.ConvertBetweenUnits works with. Each member aliases an existing enum value instead of defining its own number, so the codes cannot drift from the underlying lookups. I need to check each alias against the unit or style its name implies before relying on it.

Tests should pin down that an empty AmUnitType field now gives Imperial and Region still gives EU. They should also check that SaveAsWebShopFile starts empty and that each code enum converts to the intended ValveBodyStyle or FlowWaterUnits.Units value. Callers in the valve table and unit conversion code still need a look to confirm they use these names consistently.